Most items in this billing screen's toolbar and drop-down menus are wired to the wrong owner handlers: generic refresh, export, print-filter, delete, approve, block-with-comment, no-op, post and apply handlers that don't perform the screen's billing operations. Each item should instead run the owner form's real operation: loading remark or adjustment codes, validating the invoice order, resetting, closing, balance, EDI export, voiding invoices, or exporting claims. Until this is fixed, users click a menu entry and something unrelated happens, or nothing useful happens at all.

Right now most `LISBarItem`s in this screen's bar tree set their `ClickEvent` to a generic `Owner` handler. These include `OnRefreshItemClick`, `OnExportItemClick`, `OnPrintFilterItemClick`, `OnDeleteItemClick`, `OnApproveItemClick`, `OnBlockWithCommentItemClick`, `OnNoOpItemClick`, `OnPostItemClick`, `ExportItemClickAsync`, `ApplyItemClickAsync` and `OnApplyClick`. The handler names don't correspond to what the owner form can actually do here. So the items named `mnuCancel`, `mnuCachedServices`, `mnuProvider`, `mnuAccount`, `mnuSystemKeys`, `mnuOrderTransactions`, `mnuReports` and the rest trigger behaviour that is unrelated to billing. The same pattern shows up in several sibling bar definitions, which are being rewired at the same time.

The fix is to point each item at the concrete operation on the owner. Some of those operations are already event-handler shaped, so I can assign the method group directly: `OnResetClicked`, `BalanceItemClick`, `ExportEdiItemClick`, `VoidInvoicesItemClick` and `ExportClaimsItemClick`. Others are plain parameterless methods: `LoadRemarkCodes`, `LoadAdjustmentCodes`, `ValidateInvoiceOrderAsync` and `Close`. Rather than adding thin `(sender, e)` wrapper methods on the owner just to fit the delegate signature, I wrap these in a `(s, e) => ...` lambda at the call site. That keeps the owner's API clean, and it matches the style the other bar definitions already use, such as `(s, e) => Owner.TagSelectedOrders()`.

A few edge cases need care. `ValidateInvoiceOrderAsync` is called from a lambda that discards its result. If it returns a task, exceptions from it probably go unobserved, so I should check how that method reports failures. Two items now share `ValidateInvoiceOrderAsync` (`mnuProvider` and `mnuOPInfo`). Two also share `BalanceItemClick` (`mnuSummaryAccount` and `mnuReports`). That is intentional for this rewiring, but running the same operation from two menu entries shouldn't be a problem. `Close` on `mnuAccount` closes the owner form directly, so whatever cleanup the form does on close has to hold when it is invoked from a menu item. Captions, names and images stay exactly as they are. Only the click targets move.

Beyond this file, the owner class must expose every method I reference with the expected visibility and signature. The old generic handlers may become unused once the sibling bars are rewired as well. I should check whether anything else still references them before deciding whether to keep or drop them. The other files in this sweep go through the same handler replacement, so the owner types on their side need the same check.

A test should build this bar against a stub owner. It should then raise each item's click and assert that the intended owner method runs exactly once. That means `mnuCancel` goes to `LoadRemarkCodes` and `mnuCachedServices` to `LoadAdjustmentCodes`. `mnuProviderButtons` goes to `OnResetClicked`, and `mnuOrderAttachments` to `ExportClaimsItemClick`. The test should also pin down that the shared targets are hit from both of their items, and that none of the former generic handlers are invoked anymore.